Printing tests create and then delete their own account, spending-item and treasury catalogue rows, so results depend on whether those rows already exist. The catalogue should be present in the test database itself, and the subtotal-row expectations should match what a populated catalogue gives.

The printing tests build their own catalogue right now. The constructor inserts the missing DM_TK accounts. It also records which DM_KMCP codes (6000, 6001, 6050, 6051) are absent so Dispose can delete them. P6 inserts the KB01 treasury and P10 inserts the spending items. I am dropping all of that and relying on the test database to carry these rows permanently, probably through its seed data, which still needs checking. Dispose then clears only vouchers, postings and logs, and the Missing helper is no longer needed.

This affects the RunToTalbk test for the below-the-detail case. Its subtotal rows (-2) currently expect an empty name for 6001 and 6051, because those items were not in DM_KMCP while it ran. With the catalogue always present, the subtotal row should carry the item's own name, "Lương ngạch bậc" and "Tiền công hợp đồng", and the expected string has to say so. The detail rows keep the names from the source table. The above-the-detail case probably changes the same way and needs a look. The test should pin down that each subtotal row takes its name from DM_KMCP, whatever order the tests run in.